When a spin box holds its value as an ISO duration, typing a plain count of minutes, such as 5, stores the bare number instead of the duration "PT5M". The same happens when the value comes in through the CSV path. Devices expect a proper ISO duration, so both GUI and CSV entry should produce one.

Today the GuiValue setter puts the display text into m_mapper and then copies m_mapper.ValueString straight into ValueString. The CSV setter does the same after UpdateFromDisplay. The mapper only knows about numbers, so for a control configured with isoDuration the stored value ends up as a plain count. The comment on GuiValue says user input should round-trip through the same ISO conversion as external writes, but neither setter actually does that conversion. I could teach the mapper about durations, but it is shared numeric logic. The simpler fix is to wrap the mapper's value in ToPT whenever m_isoDuration > 0 and leave the non-ISO path alone. This has to happen in both setters, GuiValue and the CSV one.

A test should set up a spinbox with max 1000 and isoDuration "M", enter "5" through GuiValue, and expect ValueString to be "PT5M". Without the fix it gets the bare count.